The bank services for assistants and doctors expose lookup lists of account classifications and account types, but no test confirms that these lists match their enums or agree between the two roles. We want a test that catches drift between the enums, the assistant lists and the doctor lists, and catches account types that have no titles.

IAssistantBankService and IDoctorBankService each have GetAccountClassification and GetAccountTypes. These probably build Id/Title pairs from BankAccountClassification and BankAccountType. The existing tests in this class cover delete and get-by-id. Nothing checks that the lists cover every enum member in order, or that the doctor side returns the same titles as the assistant side. Someone could add an enum value, or edit one service's titles, and no test would fail.

I'll add a synchronous fact that resolves both services from one fixture scope. It asserts that the assistant Ids equal the enum values cast to int, in the same order, for both lists. It asserts that the doctor titles equal the assistant titles sequence-wise. It also asserts that no doctor account type has a null or empty title. Comparing titles across services rather than hardcoding strings keeps the test independent of localized text. No database setup is needed, because these lookups probably do not touch storage.